The claim-invoice and profile-field part of the ProfileEditor no longer matches the rest of the class, so the editor doesn't build. It still calls the agency roster check, the API client and the field constructors by names and argument spellings the other parts of ProfileEditor have since moved away from. I want this part brought into line so the project compiles again, with nothing changing for users. Reading an invoice, reporting what was read, saving answers, looking up payees by IRD number and the roster check should all keep working. The Gender and NHI hints should read as they do today.

This part of the partial class calls RefreshAgencyRosterAsync in two places: once after an invoice is read and attached, and once after the claim dates are seeded and CheckSameInvoiceAsync is started. Another part of ProfileEditor now wires the roster check through LoadAgencyRosterAsync, both on each edit and once right after wiring. Here the editor also reaches the backend through an Api member for ReportClaimReadAsync, SetClaimReadAnswersFromClaimAsync and SearchPayeesAsync. When it builds the Gender and NHI text fields, it passes the hint as a named argument spelled Hint:. Elsewhere the class now spells these arguments in lower case, as hint: and required:. That probably means the field types take ordinary camelCase constructor parameters. This file is simply out of step.

I'll rename at the call sites rather than add a RefreshAgencyRosterAsync forwarder or an Api property over the field. Either shim would leave two names for one thing inside a single class, and the next reader would wonder whether they differ. The roster method and the client field each get one name. Named arguments have to follow the parameter spelling exactly, so Hint: must become hint:. Positional arguments, such as the label, current value and isClient, need no change.

The two roster calls here are made as plain statements, not through a `_ =` discard the way the other part does it. Renaming keeps them exactly as they are, so the invoice flow and the seeding flow behave the same. The save still doesn't wait on the roster check. The try blocks around the API calls stay as they are, and only the receiver changes. IRD matching still compares digits with leading zeros trimmed.

Other files may still use the old names, and the whole project has to build before this is done. I'll search for any remaining RefreshAgencyRosterAsync, Api., or PascalCase Hint:/Required: named arguments. For tests, attaching a readable invoice and seeding dates should each still trigger the roster check. Reporting a read should still return and store the report id. The payee lookup should still match 012345678 against 12345678. The Gender and NHI fields should still show their hint text.